The configuration tool for the SM UniLog 2 logger cannot start. The entry point creates the main window with the command-line arguments, but the window has no constructor to receive them and lacks the state that its handlers rely on: the serial connection, the settings record, the per-control value ranges and the saved COM port. As a result the window cannot be built. It should open with every option list filled in, the previous configuration loaded and the connection indicator showing "not connected". It should also check for tool and firmware updates, honouring the user's setting for online checks.

Main already calls Application.Run(new Form1(args)), and the rest of the form's handlers, such as btnEnd_Click calling saveConfiguration, assume the form holds a serial port manager, a settings object and a list of allowed ranges. None of that state exists on Form1 yet, and neither does a constructor taking a string array. So the first job is to give the form its fields: a ComManager for the port, an Einstellungen for the logger's settings record, a List<MinMax> for the ranges, plus DefaultCOMPort, Events_starten and Firmware_update_gefragt, which the handlers probably read and set.

The constructor has to call InitializeComponent before it touches any control. It then fills each combo box from the matching string arrays on Einstellungen (data rates, current sensor, the three Ax modes, limiter mode, vario options, stop mode, alarm directions and the rest) and the port list from ComPort.listPorts(). I keep these option lists on the settings class rather than typing them into the designer. That way, the text shown and the value stored in the struct come from one place. For the M-Link address group I loop over its child controls and fill every ComboBox with values 0 through 16, passed through ConvertMlink. This is shorter than listing each address box and picks up any box added later, but it relies on every combo in that group being an address selector. That is worth checking.

The order after that matters. putRanges has to run before initConfiguration, because loading values into the controls probably clamps against _minmax. setAmpel(AmpelFarbe.Rot) then shows the disconnected state, since no port is open at startup. The online update check runs only when SearchForOnlineUpdate equals "ja", and it runs asynchronously so the window isn't blocked. I subscribe the two handlers before calling checkForUpdatesAsync so that a fast result is not missed. The firmware search is hooked to Shown rather than called directly. Any dialog it raises then appears over a visible main window, and the false argument probably marks it as the quiet automatic check rather than a user request.

I also add the constants the other handlers need (FUTABA_SLOTS, FIRMWARE_MINIMUM, P2BUS_SENSOR_RESET_ADDRESS) and the AmpelFarbe enum, so that the status light is set by name rather than by a bare integer. args is accepted but not used here yet. Whether anything should read it still needs a look.

A test should confirm that the form builds without a connected device and that every combo has items. Each M-Link box should hold exactly 17 entries. The light should start red, no update check should happen when the setting is anything other than "ja", and the firmware search should run once, after the window is shown.